Callers of the customer service interface have to pass a CancellationToken to nearly every async method, even when they have nothing to cancel and only want the normal behaviour. This includes the stock-alert call, customer lookup and linking, receipt linking, the add-card frame URL, newsletter subscription, interests and orders. Many call sites end up passing CancellationToken.None or a default token by hand just to satisfy the signature. The token should be optional on these members, so a plain call works while callers that do cancel can still pass a token. This should match the other service interfaces.

Right now each of these members on the customer service interface requires a CancellationToken at the end of its parameter list. The list is NotifyEmptyStockAsync, GetBrasaviaCustomerByUsernameAsync, LinkRelatedCustomerAsync, LinkReceiptToCustomerAsync, GetAddCardFrameUrlAsync, the three newsletter methods, GetAllInterestTypesAsync, GetInterestsAsync, UpdateInterestsAsync and GetOrdersAsync. The token is already the last parameter everywhere. So I can give it a default value without moving anything or changing how positional arguments bind for existing callers.

The underlying need is ergonomics and consistency. Many call sites probably have no token to pass and write CancellationToken.None just to compile. The other services I'm touching, such as the category service and its fake and the store service, get the same treatment, so the customer interface should look the same. I'll use `= default`, which is equivalent to CancellationToken.None. One alternative is to add overloads without the token. That would double the interface surface and force every implementation and fake to add forwarding methods, so an optional parameter is the lighter choice.

There is one C# subtlety. Default values on an interface member apply only when the call goes through the interface type. Calls made through the concrete class use the class's own declaration. If I put the default only on the interface, code holding the concrete customer service would still have to pass a token. So the concrete implementation gets the same `= default` on each matching method, and any fakes or test doubles that implement this interface probably need it too, to keep things uniform. The values must agree. If the interface said default and an implementation said something else, the result would depend on the static type at the call site. With `default` everywhere that can't happen.

Some members stay as they are. A few methods further down the interface, such as the order details and saved cards calls, have parameter lists I haven't changed here. They still need a look to see whether they take a token and should get the same treatment. In the cart interface the item-count call gains the default, but AddItemsAsync keeps its required token; only the tuple element in its items parameter is renamed. While in the concrete customer service I also plan to qualify NullValueHandling as Flurl.NullValueHandling. I infer the unqualified name is now ambiguous with a similarly named type from another imported namespace, though I haven't confirmed that. And I plan to resolve the webshop base URL through BrasaviaApiHelper.GetHostUrl, with the existing literal as the fallback, instead of hardcoding it.

Edge cases are minimal. Making a trailing parameter optional is source-compatible for every existing caller, so nothing that compiles today should stop compiling. Overload resolution could change only if a sibling overload with fewer parameters existed on the same name, which I don't expect for these methods but will check. Behaviour when a caller does pass a real token is unchanged, since the body still forwards cancellationToken to Flurl or whatever it calls.

For tests, I want to pin down that each changed method can be called through the interface without a token and behaves the same as with CancellationToken.None. A representative call through the concrete type should compile without a token too. It's also worth keeping one test that passes an already-cancelled token and checks that cancellation still reaches the HTTP call, for example in GetAddCardFrameUrlAsync. That makes sure adding the default didn't somehow drop the forwarding.